A few naming slips in the PopulateMSI code are getting in the way of reading it. Two #endregion labels repeat the "#region" keyword, a loop variable is called "shortcut1" for no clear reason, and a local variable in another panel is named Parent, which hides the control's own Parent property. Clean these up so the names are clear, with behaviour left exactly as it is.

The region closers read "#endregion #region Initialization & Destruction" and "#endregion #region IPanelInterface Implementation". The compiler treats the text after #endregion as a comment, so the second "#region" is just noise. The label should name the region it closes, and nothing more. In the tree-node handler, the loop over fileitem.Shortcuts uses a variable named shortcut1. The trailing "1" is unclear, and plain "shortcut" reads better. The body still assigns each entry to Shortcuts.SelectedItem, which in MultiSimple mode adds every stored shortcut to the selection.

In the other panel, a local named Parent holds the result of casting this.Parent to PopulateMSIForm. Inside that method the local hides the inherited Parent property. I'm renaming it to lowercase "parent" and updating both of its uses. The cast and its InvalidCastException risk stay exactly as they are. None of this changes runtime behaviour, so the check is simply that the project builds and that selecting a file node still selects all of its shortcuts.